Deleting a device from the devices grid ("Dispositivi" tab) through Edit > Delete can remove the wrong device. Whatever row is selected in grdDisp, the one removed should be exactly the device the user clicked, under its own connection. A regression test should cover this.

When grdDisp has focus, the delete handler reads grdDisp.Selection. It then resolves the owning connection with grdConnessioni.Rows(sel.TopRow). That row index belongs to the devices grid, not the connections grid, so it points at whatever connection row happens to share that number. The wrong connection then goes to GetNodoConnessione, and deletion goes astray. The clean fix is to take the connection from the selected device itself: cast grdDisp.Rows(sel.TopRow).DataSource to Driver.Dispositivo and use its Connessione. I prefer this to mapping the row back into grdConnessioni, because it never depends on how the two grids line up.

The loop still runs from BottomRow up to TopRow. It removes each device through GetNodoDispositivo, so a selection of several rows still works. For the test in DialogsTests, I add a second device "Valvola" to the first connection and switch to tpDispositivi with the "Linea"/"Pompa" node selected. I focus grdDisp, set Row to 2, and delete. Only "Pompa" should be left, which shows that the clicked row, and no other, was deleted.